When the update dialog opens for a version update with no "more details" link, it crashes, because the code always tries to cut the details query out of `upgradeMoreDetailsUrl`. An update without a details page should still display normally. The description area should simply stay empty, and the download handling should carry on as usual.

The code takes the text after the last "?" in `Patcher.VersionUpdate.upgradeMoreDetailsUrl`, passes it to `Patcher.RequestDetailsFromWebsite`, and puts any non-empty result into `webBrowserDescription.DocumentText`. The existing comment already says a null URL throws. `LastIndexOf` on a null string raises before any of that work happens, so the dialog fails before it reaches the download-URL check further down. An empty string does not throw, but it would still send a pointless request.

I'll guard the whole step with `String.IsNullOrEmpty` on the URL and nest the extraction and request inside. The empty-details check stays as it is. Skipping the step entirely is better than substituting an empty query: the user gets no network round trip and no chance of odd content for an empty query. The comment needs updating, because it currently documents the throw. A test should cover three cases: a null details URL and an empty one each leave the browser text untouched and make no request; a URL like "page?p=42" still requests "p=42"; and the download-URL branch still runs in every case.